The "expand all" master toggle on this tab ignores section 4. Right now it can switch on while section 4 is still collapsed, and switch off while section 4 is still open. It should only count as all-expanded or all-collapsed when every section, including section 4, matches.

CheckExpandedAll checks _isExpanded1, 2, 3, 5 and 6 and skips _isExpanded4. When every section except 4 is open, the master flag is set as though all are open. On the collapse side, closing the other sections calls ExpandOrCollapseAllCommandHandler even though section 4 is still expanded. That handler inverts the flag and probably cascades to every section, so it may force section 4 shut against the user. The fix is to add _isExpanded4 to both conditions. The _isExpandedAll guard on the collapse branch stays as it is, because the handler toggles rather than sets.

It is worth checking whether the setter for section 4 calls CheckExpandedAll like the other setters do. If it doesn't, the master would still not react to section 4. A test should cover two cases. First, opening all sections except 4 must leave the master off. Second, collapsing all sections except 4 while the master is on must leave the master on and section 4 open.